The Dell probe dump should cover a whole WMI namespace. Today it doesn't walk every class in the namespace, so it can miss the methods a class exposes and the instances it holds. For each class that has anything to show, the report should list its methods with their input and output parameters, plus a limited number of instances with their properties. System classes (names starting with "__") should be left out. Classes with neither methods nor instances should stay silent. An error on one class should be noted and should not stop the dump. This matters because it shows what a vendor namespace actually offers.

The probe already has helpers I can reuse. Params formats a parameter collection as a comma-joined string. DumpProperties writes a PropertyDataCollection at a given indent. There are also the settings MaxInstances and SkipValuePrefixes. What is missing is a routine that enumerates every class of a namespace and prints those details. I'll bind a ManagementClass to an empty ManagementPath in a ManagementScope for the namespace and call GetSubclasses with EnumerateDeep on. That returns every class at any depth in one pass, so I don't need to recurse by hand. I'll give it a 10-second timeout so a slow provider can't hang the dump.

For instances I'll call GetInstances with EnumerateDeep off. Every subclass appears in the outer loop on its own, so a deep enumeration would print a subclass's records twice, once under the parent and once under itself. I'll stop after MaxInstances records and add a note saying the list is cut. Classes whose names match SkipValuePrefixes still show their methods but print no records, probably because their values are noisy or sensitive. Each class's output goes into its own buffer. The header is written only when that buffer is non-empty, which keeps empty classes out of the report.

Errors are caught per class: ManagementException, UnauthorizedAccessException and COMException. The message is written into that class's part, which makes the part non-empty, so the header still appears and the cause is visible. If no class shows anything, one line says so. Both the classes and the instances need disposing. The caller that selects which namespaces to dump probably needs to be wired up to call this. A test should cover these cases:
- "__" classes are skipped.
- The record cap triggers exactly after MaxInstances.
- An instance of a subclass is printed once, not twice.
- A failing class still appears with its error message.